A GenericLocalClient that the application stops using is never finalized. Its finalizer, which takes the client out of the static client list and stops the keep-alive timer once that list is empty, never runs. As a result, clients and their timer live until the process ends. Dropped clients should become collectable so that this cleanup actually takes place.

Today the constructor adds `this` straight into the static `localClients` ArrayList. That static list is a GC root, so every client stays strongly reachable forever. The finalizer `~GenericLocalClient` removes the client from the list and stops `connectionsTimer` when the count hits zero, but it can never fire because the list itself keeps the object alive. A Dispose pattern would also work, but it would depend on every caller remembering to dispose. The finalizer already expresses the intended lifetime, so I'd rather let it run.

My plan is to store a WeakReference in the list and keep that same WeakReference in a readonly field. The finalizer can then `Remove` that exact entry, since ArrayList.Remove matches by reference equality on the WeakReference. The keep-alive loop has to dereference `.Target` and skip null entries. Those are clients already collected whose finalizer hasn't yet removed them. I should still check whether the finalizer touching the shared list from the finalizer thread races with the timer loop. Other code that reads `localClients` probably needs the same unwrapping. A test should drop a client, force GC plus WaitForPendingFinalizers, and assert the list shrinks and the timer stops.